The group animal screen refers to its modes as GroupAnimalScreenMode.CREATE, EDIT and VIEW. Other screens name the same modes differently, for example NewGroup and EditGroup. The shared enums across the Android app (group screen mode, add-event status, EID scope, lookup scope) mix all-caps, mixed-case and ad hoc member names. That makes the code harder to read and easy to get wrong. The enums are being brought to one consistent PascalCase naming, so this screen needs to compile against the new names. Its behaviour must stay exactly the same in create, edit and view-only modes.

This activity decides several things from ViewModel.Mode and Session.CurrentGroupMode. In EDIT mode it swaps in its own home-navigation click handler, which checks for unsaved changes. Unless the mode is CREATE, it subscribes to and unsubscribes from DownloadService.EditedGroupDownloaded in OnResume and OnPause. It also clears the group from the session on back navigation when not creating. ForceShowDiscard is true for CREATE or EDIT, and ForceHideDiscard is true for VIEW. ShouldAutofocusInput is true only in CREATE mode. All of these use the all-caps member names. Another screen checks the same session mode against NewGroup and EditGroup, so the group modes are being spelled two ways across the codebase. Moving the enum to a single PascalCase set of names means every use site here has to follow.

I'm not adding aliases or keeping the old names beside the new ones. That would keep the two spellings alive, which is the actual problem. A plain rename means the compiler flags every stale reference, so nothing is missed silently. The mapping is CREATE to Create and EDIT to Edit. VIEW becomes ViewOnly, which is a real rename and not just a change of case, so I need to make sure that comparison lands on the read-only mode and not something else. The intent of each condition stays the same, including the != Create guards around the download subscription. The subscribe in OnResume and the unsubscribe in OnPause must keep matching, or the handler leaks or is added twice.

The same cleanup reaches other enums used elsewhere in the Android project. AddEventStatus, AssignEidScope (BirthID to BirthId) and LookupScope (EID to Eid, AHBID to AhbId) all get PascalCase names, and their callers need updating in the same pass. Some of those renames are not purely cosmetic, for example AddEventStatus.NotSet and NONE both becoming None. Each one needs a check that the new member means the same thing. I should also check whether any of these enums are stored or serialized by name, for example in session or settings. If so, existing saved values would stop matching after the rename.

There is no new behaviour to test here. The main check is that the solution builds with no references to the old member names. For this screen, a test or manual pass should confirm a few things. Create mode autofocuses input, shows the discard option and skips the download subscription. Edit mode uses the custom home handler that prompts about unsaved changes. View-only mode hides discard.